The fields behind the view-navigation accessors and the saved control cursor have names that no longer match what they hold or how the rest of the code refers to them. Accessor and cursor-saving behaviour should stay exactly the same.

GetViewNavigation and SetViewNavigation read and write a field named viewNavigation. SetViewNavigation also clears the command-active flag when the value is ViewNavigation.none. Further down, in the branch for any mode that is not handled separately, the cursor reported by userControl.GetCursor() is stored into controlCursor.cursor. The goal is a rename only. The backing fields become previousNavigation and PanCursor, which probably describe their roles better: the mode to return to, and the cursor kept for panning. Only the field references change. The accessor signatures, the none check and the GetCursor call stay as they are, so callers see no difference.

The declarations and any other uses of the old names, in this file or elsewhere, probably change at the same time. I still need to search for leftover references and for comments that still say controlCursor. A test should check that getting after setting returns the same value, that setting none still ends the active command, and that the saved cursor equals the one the user control reports.